The chat screen has several send problems. Opening a group chat can crash when a "seen" notification for that group arrives before any messages have loaded. Retrying a failed image or video saves the phone's local file path instead of uploading the file, so other people get a broken message. If I send another message while a photo or video is still uploading, the result can land on the wrong row. Sending media also clears whatever text I'm typing. Media retries should upload properly, and each upload should update its own row.

The "seen" handler marks the newest row as seen by calling LastOrDefault() on CurrencyList and setting IsSeem on the result without checking it. If the event for this group arrives while the list is still empty, for example before the initial load finishes, that is a null dereference. The handler only needs to do nothing when there is no row, so I'll read the last row into a local and set IsSeem only when it exists, also allowing for the list itself being null.

The bigger problem is how sendMessageAsync finds the row to update. At the start it takes CurrencyList.Count - 1 and later writes MessageID, IsShowDelete or sended (which here means failed) through that index. The comment says the index is taken before any await, but for images and videos the method is only called after the upload finishes. The image path awaits UploadFile, and the video path compresses and uploads inside Task.Run. If the user sends a text in the meantime, the last index is the text row, so the image's MessageID and delete button go on the wrong message. The failure branches in Video_Up and the image method have the same flaw: they flag whatever is last. One fix would be to capture the index before the upload. But an index is still fragile if rows are ever inserted ahead of it, so I'd rather hold a reference to the ListMessageDetail row itself. Each media method will take the row right after adding it and pass it into a private overload. The public sendMessageAsync(imgFlag, tbody) stays as it is and passes the current last row, because text sending and probably other callers depend on that signature. For text, the row is added just before the call, so last is correct.

In the same method, TextMessage is cleared on every send. For media that throws away a draft the user is typing while an upload finishes. Only a text send should clear the input box.

The resend path for an existing item puts item.Message straight into the push payload and into InsertMessages. For images and videos, item.Message is still the local path, because media rows are shown from the device file until they are sent. So a retry stores a path nobody else can open. Before building the payload, I'll upload again using the same steps as a fresh send: "~" removed from image responses, and for video, compress into a new path, upload, and drop the first and last characters. The stored body becomes the relative path, and the push text gets UrlCurrent in front, matching sendMessageAsync. If the upload returns nothing, the row is flagged failed and the method returns without inserting.

After the initial load, DongBo runs through Task.Run. It probably touches bound properties or the message collection, so I'll dispatch it with Device.BeginInvokeOnMainThread to keep it on the UI thread like the surrounding load code. Whether DongBo does any long blocking work there still needs a look. One catch is that the video completion still runs on a background task and now writes to its row from there. That matches how it already wrote to the list, but it is worth keeping in mind.

Tests should cover four cases. A seen event with an empty list must not throw. An image whose upload is delayed while a text is sent must end with its own MessageID, and the text row must stay untouched. A failed video upload must flag the video row even after later messages are added. Retrying a failed image must call the uploader and store the server-relative path, with the URL prefix only in the push text, and a failed retry must leave the row flagged. Sending media must keep TextMessage intact.